When a convex ascent waits on the pad for a target's launch window, it always plans the climb for liftoff exactly at the window, even when the player has asked for the liftoff timing to be optimised. A liftoff a few minutes either side of the window can sometimes put more mass into orbit. With timing optimisation on, I want the pad to pick the nearby liftoff that delivers the most mass and arm for that time. The launch page should keep counting down to the real window and also show how far the planned liftoff is shifted from it.

Today, when `FlyConvexAscent` is set, the arm step builds one problem with `ProblemOf(..., waitS)` and starts a single `Plan` on a background task, passing `f.WindowAt`. When that task finishes, the plan is stored, the phase becomes "ARMED", and liftoff stays tied to `f.WindowAt`. `ArmedWindow` reports `f.WindowAt - now` together with the node. Nothing looks at `state.ConvexOptimiseTiming`, so asking for the timing to be optimised has no effect on when the craft lifts off.

I'll keep this to a small discrete search rather than making liftoff time a free variable inside the solver. When `ConvexOptimiseTiming` is on and there is a wait, I'll try shifts of -600, -300, 0, +300 and +600 seconds. I'll drop any shift that would make `waitS + shift` negative, because the pad cannot lift off in the past. Otherwise the only shift is zero, so behaviour without the option is unchanged. Each remaining shift gets its own problem and its own liftoff time. All of them are solved in sequence inside the one `Planning` task, so the existing polling of that task still works as it is. Solving them in parallel would mean juggling several tasks for little gain. The cost is up to five solves, which the planning phase already tolerates as background work.

To choose among the plans, usable ones rank above unusable ones, and then the plan with the most final mass wins. The solution object does not carry final mass yet, so the solver has to record it from the last state, `xbar[e + 6]`. A plan with no solution counts as zero mass. `BoostersOf` needs a problem, and I'll give it the first try. That try may now be the earliest shift rather than the zero shift. That is probably fine, since booster recovery should not depend on liftoff time, but I still need to check it.

Once planning completes with a usable plan, the flight must arm for the liftoff that plan was solved for. Otherwise the craft would launch at the window while flying a trajectory meant for another time. So I'll move `f.WindowAt` to `solved.WindowAt` and keep the difference in a new `PlanShift` field. An unusable plan leaves both untouched, and the gravity-turn fallback still flies at the original window. `ArmedWindow` keeps its armed test against the shifted liftoff. It will return the wait to the original window (`f.WindowAt - f.PlanShift - now`) along with the shift, so the launch page can show both. Its caller must pass `PlanShiftS` into `WindowCountdown` and `ArmedLaunch`.

A test should set up a target plane that turns over the pad and plan once with timing optimisation off, then once with it on. It should assert that the optimised plan is usable and that its liftoff lies within ±600 s of the window. Its final mass must be no less than that of the plan at the window. The armed `PlanShiftS` must equal the difference in liftoff times, and the armed `WaitS` must still count down to the original window.